Two problems with player pages. When the all-time roster or a player page is not cached locally, reading it should just yield nothing, so the caller falls through to its null handling. Right now that is not reliably the case. Also, a shorter player name that appears inside a longer name's link gets linked again. For example, "Jose Cruz" inside "Jose Cruz, Jr." produces a nested, broken anchor. Text that is already linked should stay as it is.

GetPlayerUrls and the player-page lookup both call FileCache.ReadFile, and both treat a null result as "not available". The page lookup chains its fallbacks in else-if branches, moving from the old URL to the new URL. For an absent roster the result should be null, but ReadFile probably does more than report absence. So I'm switching these three call sites to FileCache.ReadOptionalFile, which suits the null checks that already follow. Any other ReadFile callers still need a look. The roster test should delete the cached roster at FileCache.GetLocalWritePath and assert that GetPlayerUrls returns null.

In the link insertion, names arrive longest first. That stops a short name from splitting a long one, but the existing comment admits the weakness: a later, shorter name can still match text inside a link that was already inserted. Resuming after each replacement only protects the current pass, not the links from earlier names. I could track the inserted ranges, or parse the HTML, but a local check is simpler. For each match, I find the last "<a " at or before the match. From there I find the first "</a>". If that close tag is at or after the match, the match sits inside an anchor, either in its markup or its text. In that case I jump past the close tag and keep searching. If there is no opening tag, or its anchor closed before the match, the match is linked as before. I'll also update the comment to say such matches are left alone.

The test should use "Jose Cruz, Jr. is the son of Jose Cruz." Only the standalone "Jose Cruz" gets the Cruz_Jose link, and the Jr. link stays intact.